The setup wizard's backup step always suggests a backup folder under C:\. On machines with no C: drive, that default points nowhere. When C:\ is missing, the step should suggest a usable location under the user's profile instead, matching the other setup steps.

Right now the step-five load handler sets txb_BackUpRootPath to a fixed path under C:\Fenvibex\DocSearchsqldb\Backup. It sets the scan folder from the desktop and the SQL host to localhost. If the temp settings file exists, Get_TempSystemCtl_ini then runs. The backup default depends on a C: drive existing. Without one, the user is shown a path that probably cannot be created. I'm making the same fallback in the env, log, data and storage-root steps, so this step should behave the same way for consistency.

The approach is to check Directory.Exists("C:\") right after the hard-coded default. If it is false, I swap in UserProfile plus the same Fenvibex\DocSearchsqldb\Backup subpath. The override stays before the temp-file read, so saved values still win. A test should pin down three cases: the C:\ default when the drive exists, the profile path when it does not, and the file value taking precedence when the temp file is present.